The class that carries PACTware identity without disposal no longer fits the current PWID interfaces. The object-type enum now has values like ID_OTHERS and ID_PWUSERINTERFACE, and version belongs to IPACTwareDescriptor rather than IPACTwareInfomation. Its public member names, such as Name, Icon, Description and id, also risk clashing with same-named members on derived types. It should implement the interfaces as they are now defined, report the generic "other" object type, and keep the same naming and override pattern as the disposable base class and the control base, so all three stay in step.

Today clsPWBaseNoDispose exposes id, typ, version, Company, CompanyIcon, Description, Icon and Name as plain Overridable properties whose names match the interface members. typ returns PACTwareEnumObjectTyp.GENERAL_Objekt, and version is wired to IPACTwareInfomation.version. The id getter lazily creates a GUID through clsGuid.GetGuid and keeps it in m_Id, so it works as a stable key. I want to leave that behaviour alone.

The cause is the interface side. The sibling classes clsPWBase and ctrlPWBase are moving to ID_OTHERS and ID_PWUSERINTERFACE and to IPACTwareDescriptor.version, so the PWID definitions have probably changed: GENERAL_Objekt is gone, and version now sits on the descriptor. This class has to follow or it stops compiling. I also want to rename each implementing property with its interface as a prefix: IPACTwareDescriptor_id, IPACTwareInfomation_Name and so on. The reason is that generic public names like Name, Icon and Text-style members collide with members on derived types. That is clearest for the control base, which inherits from a WinForms control. Explicit, prefixed names keep the interface contract apart from the derived types' own members, and they match what the other two bases are doing. I considered keeping the old names and only fixing the enum value and the Implements clause. That would leave this class out of step with clsPWBase, and derived classes could not share one override pattern across both bases.

The rename has knock-on effects. Any derived class that overrides id, typ, Name, Description or the others has to switch to overriding the new names, or it will fail to compile or silently shadow instead. Code that reads these members on a concrete class reference rather than through IPACTwareDescriptor or IPACTwareInfomation needs a look too. ctrlPWBase reads m_PWBaseDesc.id and m_PWBaseInfo.Name, which is probably typed as the interfaces and so unaffected, but I should confirm that. The version getter keeps its current body, including the caveat that it reports the calling assembly, because only its name and the interface it implements move.

A test should cast an instance to IPACTwareDescriptor and check three things: typ is ID_OTHERS, id is non-empty and identical across two reads, and version resolves through the descriptor interface. Casting to IPACTwareInfomation should still yield "PACTware Consrtium e.V.", "PACtware 3.0 General object", "PW Object" and Nothing for both icons. A small derived class that overrides one renamed property, checked through the interface, would confirm that overriding still reaches interface callers.